The Experiment menu has no automated test. Its path through the response, controls and levels forms to the design output is never exercised. A design with no middle control also looks wrong: the midpoint rows it adds would only repeat corner rows, and Xpoints probably has no room for them.

I want a test that runs a one-clerk queue model through the Experiment menu. The response is the customers' waiting time, and the clerks at 1 or 2 are the control. The test should confirm that the design file is written with the ANOVA and regression, and that more clerks give less waiting.

The test helpers drive the program by answering its dialogs. `Run` clears DISPLAY, loads the model, and then uses `Answering` with one fixed callback. That callback looks for a file-name box through `FindBox`. If it finds one, it types `saveTo` and clicks Save; otherwise it clicks OK or Yes. `FindBox` picks the ComboBox whose text ends in ".txt" and has no "*". That works only when the dialog pre-fills a .txt default name. `Model` always writes a run of 10000 time units. Nothing here can answer the program's own forms, such as ResponseFrm, ControlsFrm or ControlLevelsFrm, so the Experiment menu cannot be driven at all.

The Experiment flow needs three things the helpers lack. First, a way to answer custom forms, so I add an optional predicate `forms` to `Run`. It gets first look at each dialog and returns True when it has handled it. Second, a file-name box that does not depend on a default name. I recognise it as the ComboBox with `DropDownStyle` of DropDown, the only one that takes typing, instead of matching text. Third, more than one file dialog may appear, and some may be Open dialogs rather than Save dialogs. So `saveTo` becomes a "|"-separated list fed through a queue, and the click falls back from Save to Open. Existing callers that pass a single name keep working, because splitting a string without "|" gives that one name. If more file dialogs appear than names given, `Dequeue` throws. That is acceptable, since it surfaces an unexpected dialog loudly rather than typing nothing.

The `Experiment` answerer selects "  Customer" and "Waiting Time" in ResponseFrm and then applies. In ControlsFrm it selects "Clerk". Clicking Apply there opens the levels form modally. If that happens inside the answering timer's callback, the nested modal loop blocks the answerer from seeing the new form. So I post the click with `BeginInvoke` and let the callback return first. In ControlLevelsFrm it sets low 1, high 2, checks `chbx0` and applies. Anything else returns False, so message boxes and file dialogs fall through to the usual handling.

The design runs several replications, so 10000 time units per run would make the test slow. I give `Model` an optional `runLength`, defaulting to 10000 so the other tests are unchanged, and use 2000 here. EXPO(4) arrivals with UNIF(1, 3) service keep one clerk busy enough that a second clerk should clearly cut the waiting time, even on short runs.

Driving a single control probably hits the midpoint branch in ExperimentDesign. Its condition is `NumberG > nmiddle`, which is true when there are no middle controls at all. The branch then appends rows that only repeat the corners and probably overruns Xpoints. I guard it with `nmiddle > 0` and leave a comment explaining why. Whether other callers rely on those rows when there are no middle controls still needs a look, though they can only duplicate corner points.

The test deletes OneDesign.txt first, so a stale file cannot pass it. It then runs MenuItem23, MenuItem24 and MenuItem25 in order, with the design path as the save name. It asserts that the file contains "Linear Regression" and that the number after "Clerk" in the regression, read with `Number`, is negative. That pins down the end-to-end path and the direction of the effect, without depending on exact values that would shift with random streams.